The raster-based point comparer treats points on either side of zero as the same cell. With raster size 1, both 0.9 and -0.9 land in cell 0, so the cell around the origin is two rasters wide. Every cell should be exactly one raster wide, including for negative coordinates.

Right now RasterIndex divides the value by RasterSize and casts the result to int. The cast truncates toward zero, so everything in the open interval (-RasterSize, RasterSize) collapses to index 0. Equality and hashing both go through these indices. That means points up to nearly two raster widths apart compare equal when they straddle an axis, while points elsewhere only match within a single width. The fix is to take Math.Floor of the quotient before the int cast, so -0.9 maps to -1 and 0.9 to 0. Hashing is built from the same indices, so hash and equality stay consistent. I also need to update the header comment, which currently says "truncated", and the inline comment.

Exact negative multiples stay in their own cell: -1.0 floors to -1. Overflow of the int cast on huge values is not a new problem. A test should check that with raster size 1, 0.9 and -0.9 are not equal, that -0.9 and -0.1 are equal and hash alike, and that -1.0 and -0.5 land in the same cell.